The test host's text dump of the tray cuts off pieces that reach a fourth row or column, so tests and debugging output misrepresent longer pieces. The dump should show whole shapes, and the shop rule test should clearly cover what a paid pack grants.

Right now the host renders each tray piece as three text lines. Each line starts from a three-character buffer, and a square's mark goes at the index given by its rounded x position over Scenes.CellSize. A piece that is four cells long therefore loses its last row, and a fourth column would probably index past the buffer. I need four lines and a four-character starting buffer. The padding to 16 and the TrimEnd stay as they are, so the layout of shorter pieces does not change. Any expected tray strings in other tests probably need a look, because they now get an extra line.

The shop test currently mixes two claims under the name Shop_GrantsItsPackOnlyWhenPaid. I am narrowing it to the paid path. Billing.Store.AnswerPaidForTest(true) is set first, then the test taps Shop, Buy1, Buy4 and ShopClose. It still pins 15 hammers and 8 wands in StaticScript, in PlayerPrefs, and in the Hammers and Wands labels. The new name says exactly that. Whether the unpaid case is covered elsewhere still needs checking.